The BAMF registration code no longer builds against the updated Raldero libraries. Sending an `AnmeldungBeimTrägerErstverfahren` or `AnmeldungBeimTrägerWiederholerverfahren` request fails to compile because the library's `Send` method changed how it returns its serialized error and error objects. The dialog helper's `ShowDialog` also names its view-model argument differently now. Both registration paths and the transaction-messages dialog need to compile and behave as before, so that users can still register participants.

In the registration branch, `SendSerializedError` and `SendError` are declared once, before the initial and repeat paths split. The error is set to null and the serialized error is probably set up the same way. Both are then passed by `ref` to `Send`. The library signature now takes these as `out` parameters, so the `ref` calls no longer compile. The fix is to pass them with `out` at both call sites. The rest of the logic stays as it is: the cast of the response, reading `transaktionsdaten` and `bamfAktenzeichen`, and `Ser.GetString(SendError ?? response)`. With `out`, the method must assign the values, so the null start value no longer matters. I leave the declarations alone rather than change them to inline `out var` declarations. That keeps the edit small, and the variables stay visible after each branch in case later code reads them. I don't wrap `Send` or add an adapter. The library defines the contract, and matching it directly is simplest.

In another file, the `ShowDialog` call passes `viewModel: this`. That argument is now called `DataContext`, so the named argument has to be renamed there too. Other callers of `Send` or `ShowDialog` probably need the same change and still need a check. A test should confirm that a successful send still fills in the transaction data and the file number. It should also confirm that when the send fails, `AntwortString` holds the serialized error object.